Four dropdown inputs (CustomInputSelect, CustomInputMultiSelect, TaskPropertyInputSelect, TaskPropertyInputMultiSelect) each keep their own reference for outside-click tracking and declare their own Dispose. Each of those hides the base input's Dispose just to release that one reference. Cleanup should live in one shared place, so new click-tracking inputs cannot forget it or diverge from the base teardown.

Today each of the four inputs creates a DotNetObjectReference of itself on first render and passes it to initComponentClickTracking. Each one also re-declares IDisposable with a public Dispose that disposes the reference and then calls base.Dispose(). That Dispose hides the one on BaseInput rather than overriding it. So the base teardown, which removes the validation function from ValidationTrigger, only runs because each subclass remembers to chain to it. The four copies are otherwise identical.

Making the base Dispose virtual would still leave four overrides doing the same thing. Instead, I'll give BaseInput a protected IDisposable property for the click-tracking reference and dispose it at the top of its own Dispose. The subclasses then assign it instead of a private field and drop both their Dispose and their IDisposable redeclaration. Typing it as IDisposable avoids making the base care about the generic component type. If a component is disposed before its first render, the property is still null, so the null-conditional dispose covers that case. A test should check that disposing one of these inputs releases the reference and still removes the validation entry by Id.